The portfolio item collection still reaches into each item through members whose names are unclear and no longer match what a portfolio item exposes: a name string and its underlying dictionary. The new portfolio class reads every item's embedded file name and looks items up by name, so the collection must agree with the item on what those are called. I want the collection to read and write each item's file name and its dictionary under the item's current members, with no change in behaviour. Name generation, pairing in the names array, sorting and lookup by name should all work as before.

The collection mirrors a flat COS array of name/dictionary pairs. When it loads, it walks the array two entries at a time, wraps the dictionary at i+1 in a PdfPortfolioItem and takes the string at i as the item's name. It then calls the base insert so the pair is not written to itemsArray a second time. InsertItem gives an empty name a value built from the current ticks plus Count, then puts the name at 2*index and the dictionary at 2*index+1. SetItem overwrites both slots. Sorting first runs every name through SelectClient and then SplitSelection on the option collection, then bubble-sorts with an ordinal compare. The name indexer returns the first item whose name matches, or null. All of this goes through SplitQueue for the name and ConnectAddin.DetachMenu for the dictionary. It is unclear what those names were meant to say, and they hide what the values are.

PdfPortfolioItem is being reshaped so that the name string is EmbeddedFileName and the dictionary is reached through Container.CosDictionary. The new PdfPortfolio already depends on this. It reads items[i].EmbeddedFileName.Value to find a folder ID and uses items[initialName] to pick the initial item. So the collection has to follow, or it stops compiling. The FileStructure namespace import was probably needed only for the old member types. I will drop it and let the compiler confirm that nothing else in the file still needs it.

I am renaming the accesses in place. The other option is to leave forwarding aliases on the item, but that would keep two names for one value. I am also not changing how the collection stores pairs. itemsArray is what gets written out, and putting the same PdfCosString object into both the item and the array is what keeps them in step. I am leaving the SelectClient/SplitSelection calls in the sort as they are. This task is about the item's members, not the option collection.

Some edge cases need care. The generated name for an empty entry is written into the item's own string object before that object is inserted, so the array and the item share the value. The sort swaps go through the indexer and so through SetItem, which keeps every pair aligned after each swap. Name lookup still returns null on a miss, and PdfPortfolio passes that result straight through as the initial item when the D name matches nothing. That is something to check separately from this task.

A test should load a catalog whose names array has several pairs and check Count and each EmbeddedFileName. It should add an item with an empty name and confirm the name is filled in and that slots 2*index and 2*index+1 hold the item's own string and dictionary objects. It should replace an item and check both slots. It should sort and confirm that the names follow ordinal order, using names that SelectClient and SplitSelection are expected to leave unchanged, and that the array order follows the list. Finally it should look up an existing name and a missing one.